The generic asset loader in the content manager keeps the object it is building in a local called `ret2`. The name says nothing about what the variable holds, and it makes a long method with many fallback steps hard to read. The same method assigns the variable from several sources, caches it and then returns it. We are tidying unclear names and magic numbers across the codebase. This variable should get a name that describes the loaded asset. Loading order, caching and return values must stay exactly as they are.

The load method keeps its result in a local, `ret2`. It starts as `default(T)`. Inside the do block it is filled in stages. First comes `LoadFromDLC<T>`. An `Effect` is always built from the opened stream's bytes. A `ReloadableTexture` is created only when the variable is still null. After that come `LoadParisBinary`, then `LoadRawData<T>`, then compressed or plain JSON depending on `UseCompression`, and finally `base.Load<T>`. Each later step runs only while the variable is still null, except the Effect branch, which overwrites unconditionally. After the loop the same variable is stored in `objectCacheItem.Obj` when the item exists, the result is non-null and `T` is not `GameMenu`. It is then returned. Nothing is wrong with the behaviour. The trouble is only that `ret2` hints at a vanished `ret1` and says nothing about the value.

I'm renaming it to `loadedAsset`. That matches what it holds at every point: the asset produced by whichever loader succeeded. I considered restructuring the chain, for example returning early from each loader or pulling the fallbacks into a helper. That would change control flow around the loading stack and cache bookkeeping, and this pass is about readability, not logic. The other files in this cleanup do the same kind of thing: a local renamed from `vector` to `textSize`, and literal cheat and message numbers replaced with named enum values. A pure rename keeps risk at zero.

The edge cases here are only about not disturbing semantics. The Effect branch still overwrites whatever DLC loading produced. That is existing behaviour and I leave it as it is. The null checks must keep the same order. The `GameMenu` exclusion from caching must read the renamed variable, as must the `objectCacheItem.Obj` assignment and the final return. Every occurrence inside the method has to change in one go, or it won't compile. That acts as a useful check that nothing was missed. The name `loadedAsset` should be checked against the rest of the method so it doesn't collide with another local or parameter, and against the `mloadedAssets` field, which differs in case and plural but is close enough to check.

No tests need new behaviour. Existing loading paths should behave identically. A reasonable check is that assets load from each source, DLC, Effect, ReloadableTexture, binary, raw, JSON and base, and that the result is cached and returned. `GameMenu` should still load without entering the cache.